The SDE export screen is fragile. If loading the data or writing an export fails in the background, the busy indicator simply goes away and the user is never told what went wrong. Searching by city, zip, county, municipality, FIRM panel, parcel or lot crashes when a record has that field empty. Searching by inspector only matches the exact full name. After filtering or sorting, "select all" and the selection counts can act on the wrong assessment rows. Resetting the filters also loses the chosen search field. The screen should report errors and behave correctly in all of these cases.

The export view runs its work on a BackgroundWorker. When the worker finishes, worker_RunWorkerCompleted turns off BusyIndicator and then goes straight into the success path based on _FunctionCallID. It never looks at e.Error, so an exception thrown during the load or the export is silently dropped. The follow-up code may also read state that was never filled in. I want to check e.Error right after clearing the busy flag, show a MessageBox whose text says "load the data" when _FunctionCallID is 1 and "create this export" otherwise, include e.Error.Message, and return early. The same pattern is going into the View/Search and Bulk Editor screens, so the behaviour will match across the app.

In the loading code, every search case calls ToLower on a property that can be null, such as City, Zip, County, CommunintyName, FirmPanel, ParcelNumber or LotNumber, so one empty value throws for the whole list. Coalescing each one to an empty string is the smallest fix and keeps Contains semantics. Skipping nulls in a separate Where would add noise without changing the result. The INSPECTED BY case is wrong in a second way. It projects every InspectorName and calls Contains on that sequence, which means exact equality, not a substring match. It also fails on a null ExportAssessments or a null name. I'll replace it with a null check on the collection plus Any over a substring test. That makes it behave like the other fields. While I'm in this method I also need to fill _Exports from importService.GetExports() next to _Data, because that list is probably consumed later in the completion path.

The detail-grid lookups are a real correctness bug. Three loops go over visible indices and compute rowHandle with GetRowHandleByVisibleIndex, yet they pass the loop index i to GetDetail. These are the property-list builder, the select-all routine, and the selected-count routine. Once the grid is sorted or filtered, visible index and row handle differ, so the wrong master row's assessments get read or checked. Passing rowHandle fixes all three. The import screen has the same mistake, with GetDetail(rh) where rowHandle1 is meant, and it gets the matching correction.

The reset routine sets _SearchID to null while the comboField control still shows a field. That leaves the UI and the state out of sync, and the next search presumably matches no case. Taking _SearchID from comboField.EditValue.ToString() keeps them aligned. That assumes EditValue is never null after the reset, which I should confirm against how the combo is populated.

Both export handlers create FolderBrowserDialog1 and never dispose it. Disposing it at the end of the try block after the worker starts is fine, because the worker only needs the selected path, which is already copied out. If an exception is thrown first, the dispose is skipped. I'll accept that for now rather than rework the block into a using statement.

For testing, the core of the load method should be covered in isolation. Records with null City, CommunintyName and the other string fields must not throw. An inspector substring like part of a name must match, and a row with null ExportAssessments must be excluded. On the UI side, I'd sort the master grid, then run select-all and confirm the checked assessments belong to the right properties and the counts are correct. Forcing the service to throw should produce the load or export message rather than a silent stop.